When the tray app handles a sealed export and the upload fails, whether from a server error, a rejected login or an unexpected error, the exported files are deleted from disk anyway. The order is then lost, and the user has to export it again from the plugin. A failed upload should leave the export where it is. Only a delivered export should be cleaned up, and exporting the same files again should still trigger a new upload. The tray menu should also let the user open the export folder and toggle automatic mode. Tests need a way to tell that the program has exited.

Today the `finally` block of `ProcessAsync` calls `CleanupUpload(b)` on every path. For a sealed bundle, that method deletes every file in `b.AllFiles()` and calls `_watcher.Forget` on each one. The comment in the server-error branch says this outright: after an auth failure the order "stays on disk, or is deleted below if sealed". So any sealed export that fails is wiped. That includes a failed `Api.UploadAsync`, an auth rejection that opens the login dialog, an unexpected exception, and an early return because `EnsureReady()` said no. The plugin's output is the only copy the client holds, so a network hiccup costs the user the whole order.

I'll keep a local `delivered` flag in `ProcessAsync`. It starts false and becomes true right after `UploadAsync` returns and the success is logged. I set it there, not at the end of the success branch, on purpose. If something later in that branch throws, such as clipboard or folder handling, the server already has the order and the files should still go. `CleanupUpload` then takes the flag and deletes only when `delivered` is true. I could have moved the cleanup call into the success path instead. But the `finally` also has to clear the watcher's done marks, and that must happen on every outcome.

Those marks are the subtle part. If a failed export kept its mark, re-exporting the same file names would probably be treated as already handled, and the user could not retry at all. So `_watcher.Forget(pk)` still runs for every file whether or not anything was deleted. The existing comment about forgetting even when the delete fails still holds. The method's header comment and the auth-failure comment both need rewording so they no longer promise deletion. Non-sealed bundles are untouched, because the early `IsSealed` check stays.

Two smaller things come with this. The tray menu gains an "Открыть папку выгрузок" entry wired to `OpenWatchFolder`, and the `_miAuto` item goes in before the separator. I still need to check that both are defined elsewhere in the class and that `_miAuto` is not already added to some other menu. The other is a public `Exited` property, set first thing in `ExitApp`. The constructor can itself end the program, for example when the first sign-in is cancelled. A test that builds `TrayApp` needs something to assert on after that, and the setter stays private.

For the tests, the important one drives a real `TrayApp` in silent, auto mode against a watch folder. It exports a sealed pair while no portal is reachable, waits for the "could not upload" dialog, and asserts that both the obj and the pack still exist. Then it brings a portal up, exports the same order again, and waits until the files are gone. That second half proves the watcher mark was cleared, because otherwise the re-export would never be picked up. It also checks that the success dialog appeared, that the server lists exactly one project with that name, and that the companion `.mtl` went too.

A second test pins `Exited`. It builds the app non-silently with the login form auto-closed and asserts that the app reports having exited and that the login form was actually seen. I'll make sure the test calls `ExitApp` in a `finally`, so the watcher and tray icon don't leak into later tests.